Each energy-related test class in the salvation test suite keeps its own private copy of the same "current time in seconds" helper, built from TimeUtil and DateTime.Now. The chapter-select tests and the rule tests both carry an identical copy, along with the System and com.selredor.utils imports that only that helper needs. The copies could drift apart, and any new test that needs the clock would have to paste the helper again. The wanted outcome is a single shared way for tests to read the current time in the same units EnergySystem uses.

Right now ChapterSelectTests and RuleTests each declare a private static Now property that returns TimeUtil.GetTimeSpanForSecond(DateTime.Now). They use it to set EnergySystem.NextReplenishTime, to seed the save's replenishTime, to call Init and ReplenishEnergy, and to check remaining time with Assert.InRange against bounds such as 3598 to 3601 or 2195 to 2201. Those bounds only hold if the test clock matches the clock EnergySystem reads, so the helper has to stay the same in every test class. Keeping a copy in each class is how copies end up disagreeing.

The Play helper class is already what every test calls for Reset, Run, Wait, Find, Active and Save, so it is the natural home. I'll add a public static Now there with the same body, so the values don't change. Then I'll change every use in both test classes to Play.Now and delete the private properties. Once they're gone, nothing else in those files uses the System and com.selredor.utils imports, so I'll drop those too. Play will need those namespaces itself. I should check that it already imports System and com.selredor.utils, or add them. I'd rather not put a clock on EnergySystem itself: that touches production code just for tests, and the tests' whole job is to compare against what EnergySystem does.

This is a refactor, so no new test is needed. The existing assertions are the check: the countdown regex "^0:2:[45]$", the focus-regain range and the Init ranges should all still pass. Any other test class with its own copy of this helper probably should move to Play.Now as well, and I'll search for that.